After importing variables into the variables table, the grid's rows do not match the document. With a filter active, the rows the filter shows from can keep stale entries, because they never hear that the old rows went away. After an import, the table should show exactly the document's variables, filtered or not.

Right now ReloadVariables turns off RaiseListChangedEvents on _source, calls Clear, adds a decorator per variable, turns events back on and calls ResetBindings. The comment I'm writing states the cause: the list keeps a separate copy that its filter shows from. That copy only follows individual list events, so a silent Clear followed by a reset leaves the old decorators in it. My fix first drops the filter with Filter(null). Then I remove rows one at a time with RemoveAt(0) while Count is above zero, with events on, so the copy loses each row. Last, I add the new decorators through AddRange(..., true). After that, FilteredVariablesByString reapplies the user's filter text as before.

The same mismatch shows up elsewhere. DeleteVariableService removes rows through the grid directly. It should remove the decorator from the BindingSource so the copy stays in step. A test should pin down two things: deleting the selected variable leaves only the other names in the grid, and changing a variable's type converts its default value. I should also check the import path while a filter is active.